Several test classes each carry their own private helper for clicking a named button inside a view, and their own copy of the "make the hinted move and wait for the board to settle" loop. The copies have already drifted apart: one takes a component, one takes a type, and some places invoke the first button found or reach into a transform by hand. Tests should drive the UI and the match-3 board the same way everywhere, as a player would, through the shared test game helpers. That keeps the tests readable and means a fix to click or wait behaviour lands everywhere at once.

In this test class, a private static `Click(Component view, string button)` looks up every `Button` under the view, inactive ones included, takes the first whose name matches, and invokes its `onClick`. A sibling class, `GalleryTutorialTests`, does the same thing through a generic `Click<T>` that finds the view itself. It also has a `Swap(DiContainer)` that matches the body of the loop in this file's DontGiveUp test: ask `ITurnFinder` for the hint, call `ProcessSwap` on the hinted indices, then run frames until `IWorkersManager` is idle and `IFieldManager.LastMovedState` is false. The shared `Game` helper already has `ClickHud`, `DoFirstTask` and `ClickStart`. `DoFirstTask` finds its button with `transform.Find` and `GetComponent<Button>` instead of by name among the children.

I want a single click primitive and a single "play the hint" primitive, and both belong on `Game` next to `ClickHud` and `ClickStart`. For the click, I'm keeping the component-taking signature rather than the generic `Click<T>`. Some callers already hold the view, like `rewards`, `promotion` and `add` here, and `FindObjectOfType` can be written at the call site where it's needed. The `true` flag for inactive children stays, so behaviour matches the private copy exactly. `DoFirstTask` can then use the same helper for `_doTaskButton`. The move helper gets a name that says what it does, since "swap" hides that it follows the hint and waits for the board. The wait condition and the `Program.FrameLimit` bound are copied unchanged.

The leaderboard name window in this file needs extra care. It currently calls `GetComponentInChildren<Button>()`, which silently depends on the join button being the first button found. I'm switching it to click `_joinButton` by name. If the window ever gains a close button ahead of it in the hierarchy, the old form would press the wrong thing. The new form fails loudly with `First`'s exception if the name is wrong. I still need to confirm the prefab's button is really called `_joinButton`.

Some things stay local. `Text(Component, string)` remains a private helper here, because only this file uses it for now. The `RunUntil` waits after clicks also stay as they are. This file's private `Click` goes away, and every call becomes `Game.Click`. The DontGiveUp loop becomes a `Game.PlayHint(_container)` call inside the same `while` that waits for `DontGiveUpWindow`.

Other files have to move with this. `GalleryTutorialTests` should drop its `Click<T>` and `Swap`, along with the usings that only they needed: Linq, UI and Zenject. The `Game` file then needs `System.Linq` for `First`. The HUD test file can use `Game.Click` to join and then close the leaderboard, instead of closing windows through `ui.CloseWindow`. That is closer to what a player does and covers the name window's join path too. I should grep for any other private click or swap copies.

No new behaviour is being asserted in this file, so the check is that the tests still pass unchanged: the reward texts, the coins credited only after the promotion closes, both coming-soon buttons landing in Gallery and Story, the hearts window and its close, and the escape path from DontGiveUp. If any of them starts failing after the move, that points to a real difference between the old copies, such as an inactive button or name clash, not to the refactor itself.